Syncing cardholders to Axis controllers through the legacy API has several faults. A user with more than one card can end up with one card's ID data or attributes on another credential. Disabling a card is not treated as a change, so it never reaches the device. The credential-count message is sent twice. Clearing credentials can fail when a page comes back empty. All of these need fixing so the device matches the access system.

In the per-credential loop over user.Credentials, idData and attributes are shared collections declared outside the loop. Each card adds to them without clearing them first, so the second card's legacy Credential carries the first card's entries as well as its own. I clear both at the top of each iteration rather than moving their declarations into the loop. This is the smaller change. I still need to check that nothing after the loop relies on the combined contents, and that each credential gets its own copy and not a shared list reference. If it does hold the same reference, clearing would change the credentials already built. CredEqualsLegacy deliberately skipped Enabled. So a card that is deactivated but otherwise unchanged compares equal, and no update is sent. I add the Enabled check and correct the summary comment.

When totalCreds is non-empty, EventAvailable is raised inside the if and then raised again unconditionally with the same message. I remove the inner call so the message goes out once. In the removal loop, GetCredentialList can probably return null creds, and the foreach would then throw, so I guard it. Tests should pin down three things: a two-card user gets separate idData, toggling CardActive triggers an update, and there is one event per run.